The glTF writer does not build. The buffer views it creates for joint, skin and animation data ask for a "no target" value that the buffer view target enum does not define. These views need a valid way to say they have no GPU target, named in the same style as the other targets.

In the joint, skin and animation branches, the writer builds each BufferView from bufferSizeBefore and the length the memory stream has grown by, and passes BufferViewTargets.None. The joint view also passes 8. The enum only defines ARRAY_BUFFER = 34962 and ELEMENT_ARRAY_BUFFER = 34963, so that reference does not resolve. I will add an explicit member, NONE = 0, and switch the three call sites to it. I am not spelling it None because the existing members follow the uppercase glTF constant style. Zero also fits, since it is the enum's default value and not a real GL target.

Zero is not a valid glTF target, so the way BufferView is serialized probably has to leave "target" out when it is NONE. I still need to check that. Other places may use the old spelling or rely on the default value too, and they also need a look. A test should confirm that the project compiles and that a joint, skin or animation buffer view is written without a target field. It should also confirm that vertex and index views still carry 34962 and 34963.